The names in the AncestralHubRepository partial class are hard to follow. The transaction parameter of ReplaceCommonAncestorsAsync is called `a`, which reads like the SQL `@a` person id in the same method. The time source is `ts`, and the database accessor used elsewhere in the class is `awy`. I want clear, consistent names across every partial file, with no change in behaviour.

ReplaceCommonAncestorsAsync takes its SqliteTransaction as `a`. It then builds an anonymous parameter object with `a = pa, b = pb` for the DELETE, so one method has two unrelated things called "a". A reader can easily mix them up. The stamp shared by every row of one replacement comes from `ts.Stamp()`. The other partial file reaches the database through `awy.WriteInTransactionAsync` and `awy.ReadAsync`, and the reason for that name is unclear. I will rename the parameter to `tx`, the time source to `clock` and the accessor to `db`, so each name says what the thing is. Logic, SQL and the single shared `now` stamp stay as they are.

Because the class is partial, the renames must cover every file at once, including wherever `ts` and `awy` are declared. That is probably a constructor or primary-constructor parameter list, and it still needs a look. Any caller that passes the transaction as the named argument `a:`, or names the constructor arguments, would break and has to be updated too. Nothing should change at runtime, so the existing tests should pass without edits. One test worth keeping or adding checks that every row written by one ReplaceCommonAncestorsAsync call carries the same ComputeDate from the clock.